The client-side UI tests block on renderer dispatches by calling `.Wait()` on the task from `cut.InvokeAsync`. Examples are the language-switch test in `AppTests` and the click, change and submit helpers in `SearchPagesTests`. Sync-over-async like this can deadlock or hide exceptions inside an `AggregateException`. The tests should await these dispatches so that failures surface cleanly.

Right now `LanguageSwitchTranslatesTheLabels` is a synchronous `void` test. It clicks the Māori and then the English language buttons through `cut.InvokeAsync(...)` and calls `.Wait()` on each result. That blocks the test thread while the renderer's dispatcher runs the click. This is the usual sync-over-async pattern. It can deadlock under a synchronization context, and it wraps any exception in an `AggregateException`, which makes failures harder to read. I'll make the test `async Task` and await both dispatches. The label assertions after each click stay as they are. The existing `WaitForElement` and `Wait` timeouts also stay, because that part is polling and does not block on a task.

The same pattern appears in the other test class. There the `Click`, `Change` and `Submit` helpers should return the `Task` rather than waiting on it. Every caller then becomes `async Task` and awaits them, along with any inline `InvokeAsync(...).Wait()`. I will look for any remaining `.Wait()` calls on `InvokeAsync` across the test project so the style stays consistent. No new test is needed. The behaviour under test is unchanged, and the existing assertions still pin down the translated labels.